Block scoring and target routing compare Info.itemType against the bare numbers 6 and 3, which hides that they mean a lock and cream. We want these checks to read by block kind, consistent with how chip and target types are named elsewhere, without changing behaviour.

Today AddScore returns early when Info.itemType is 6 or 3, and the TargetType property maps a broken block of type 6 onto target 3 and otherwise returns its own type. The only hint of what those numbers mean is the comments: the summary on TargetType says "the cream target for a lock". Other code is moving to named values, such as chip types in the combine shapes and the topping threshold. So I want these two block values named too, as a block-type enum with Locked and Cream members.

The values must stay exactly 6 and 3, because itemType is a byte read from level data. Every comparison needs a cast to byte, and the TargetType result must still be cast to byte. The early-return logic and the lock-to-cream mapping do not change. The comment in AddScore that still mentions "types 6 and 3" can stay for now. A test should confirm that locked and cream blocks add no score and that a broken lock counts toward the cream target.